Two problems sit in this data-access class for export shipper document overrides. Calling Insert a second time on the same instance throws, because the insert parameters from the earlier call are still present. The on-hold prestage call also leaves an unread, undisposed data reader behind, which can hold a connection open. Repeated inserts should work, and the prestage call should not leak its reader.

setInsertBasicParameters adds keys such as @VehicleID and @Dealer to m_htbInsertParams, but nothing empties the table first. A second Insert on the same instance tries to add keys that already exist, and Hashtable throws on a duplicate key. The fix is to clear m_htbInsertParams at the top of that method. I prefer this over creating a new Hashtable, since the field is probably referenced elsewhere in the class. Clearing also guarantees that no value from an earlier Insert carries over. The doc comment, which currently describes the throw, needs rewording. A test should call Insert twice on one instance with different VehicleID values. It should check that no exception is thrown and that the second call sends the second entity's values.

Separately, the on-hold path calls GetDataReader on edi.spTalvedexShippingDocumentPrestage and then ignores the reader. It is never read or disposed, so a connection can be left open. CreateShipperOnHold already makes this same call through RunSql, which does not hand back a reader. Switching to RunSql matches that path. The parameters, @vehicleID and @onHold = true, stay the same.